The PDM1 module does not build because several of its parts each declare the same permission and sign-off constants (the ECO sign-off bits, ENG_MGR, ADMINISTER and others). Each should be defined once, with its current value, so the program compiles.

Today this part of PDM1 declares ECO1_SIGNOFF through ECO4_SIGNOFF as 256, 512, 1024 and 2048, plus ENG_MGR as 4096 and RMA_INVOICES as 16384. Another part of the same partial module declares the same sign-off names as 2 ^ 8 through 2 ^ 12. ADMINISTER is declared twice, once as 16 and once as &H10. EDIT_ECOS, ECO_NOTIFS, VIEW_BACKLOG and RED are each declared in other parts too. Because every part is Partial Module PDM1, they all share one scope, and duplicate member names there are a compile error. The values agree wherever a name repeats, so no behaviour hinges on which copy I keep.

I will gather each constant into one single declaration and delete the scattered copies. I won't pick one of the existing parts as the winner. The flags must stay distinct powers of two, and none may collide with ADMINISTER = 16. ADMINISTER also keeps the value 16 because GetDaysSinceInstall uses it as a radix. RED = 255 is a colour, not a flag. Once the constants are gone, the doc comments in this file about the sign-off bits sit above the ECO-path summary. I need to look at where they belong. Users such as lmsDBguide, lmsKBguide and lmsSales still need to resolve.

A test should pin down three things: the project builds, each constant keeps its old value, and the sign-off bits are distinct powers of two.